On the phone (1080 pixels wide at density 2.75), the hearing aid tap control settings page lays out its content column wider than the screen. The column should be capped at 700 so wide displays keep a readable width, but on this phone it ends up at 700 units even though the screen is only about 393 units across. The content runs off the edge and is hard to use. The column should never be wider than the display in device-independent units, and wide displays should still keep the 700 cap. A test should guard this.

In HearingAidsTapControlView, MaxWidthScrollView.WidthRequest is set to Math.Min(DeviceDisplay.Current.MainDisplayInfo.Width, 700). MainDisplayInfo.Width is in physical pixels, but WidthRequest is in device-independent units. On a 1080-pixel display the minimum comes out at 700, and at density 2.75 that is far wider than the roughly 393 units the screen actually has. The code comment shows the same mistake, since it treats 1080 as a width that should give 700.

The fix I want is to divide the display width by MainDisplayInfo.Density before taking the minimum, so both sides of the comparison are in units. I'll also reword the comment to say "units". I could instead size the column from the page's own laid-out width or a layout binding. That would change when and how the value is computed, though, and the current code deliberately sets the value once from DeviceDisplay. Converting the units keeps the existing approach and fixes the real bug. At density 1 the result is unchanged, and on wide tablets the 700 cap still applies.

For the test in HearingAidsJobTests, I follow the existing pattern. I set up an AppHost with the HearingAids UI, WFU, PairingFlow and Troubleshooting compositions. I register a phone location and an absent ILocationTracker, start the services, and pair and activate the aids. Then I navigate through IEntryPointNavigationFlow.GoToHearingAidTapControlSettings. On the main thread, I find "MaxWidthScrollView" on the top page of the navigation stack and read its WidthRequest. The test asserts the value lies between 1 and display.Width / display.Density. This catches both the pixel/unit mix-up and a zero or unset width. Registering the views adds entries to the static RegistratorViewExtensions.ViewViewModelMappings dictionary, so a finally block removes the HearingAids UI assembly's entries, as the neighbouring test does. That keeps other tests from seeing leftover mappings.